The game-service tests are too lenient to catch several faults. Most check only the first event an action fires, so a duplicate or late event goes unnoticed. Nothing checks that a failed sign-in can be retried on the same FSM. A leaderboard request whose ID list is missing is untested. Running the auth-code and token actions again after the cached values are cleared is untested. The e-mail screenshot path leaves the camera's render texture as the active render target. The tests should pin down these behaviours, and the e-mail action should leave the global render target as it found it.

Several assertions in these tests read `Events.First()`: the friends test, the push-registration test, and, in another suite, the multiplayer inbox test. That shape passes even when an action raises its event twice or raises a stray event after the expected one. Each of those FSMs should end up with exactly one event, so I am switching them to `Events.Single()`. That turns duplicate dispatch into a failure without changing the expected values.

The sign-in test builds a fresh `gameServiceSignIn` for the failing case and checks only the DISCONNECTED outcome. What matters more in practice is recovery: the player fixes the account and the same FSM runs the action again. I am keeping the action in a local. After the failure I restore `service.DeviceAccount = me`, run it again on `failed`, and advance a frame. The FSM's full history should then be DISCONNECTED followed by CONNECTED. That pins down two things: a retry reaches the connected path, and the first failure leaves no state that keeps the action stuck.

In the solo leaderboard test I am adding a request against the populated "Longest" board whose `IDs` points at a proxy name, "Missing", that the owner does not have. The expected outcome is FAILED rather than OK or an exception. The expected event list grows by one FAILED before the friends timeout failure. This covers the path where data is available but the destination list is not.

For the Google auth test, I clear `gp.ServerAuthCode` and `gp.OAuthToken` after the first round. Then I run fresh `getAuthorizationCode` and `getOAuthToken` actions and advance a frame. The original actions should still hold "4/auth-code" and "ya29.token", because the second round must not write into them. Since the token action now runs twice, `gp.TokenScopes` probably holds more than one entry. The scope assertion therefore moves from `Single()` to `First()`, which still checks that the first request asked for "oauth2:email profile". The point is that a cleared cache triggers a clean new request and does not throw.

The e-mail screenshot path has a real bug. `ReadPixels` reads from `RenderTexture.active`, so the action sets `RenderTexture.active = rt` to the camera's target texture and never sets it back. Any later rendering or `ReadPixels` elsewhere would then read from the wrong texture. I considered setting it to null afterwards. Saving the previous value and restoring it right after `ReadPixels`, before `Apply`, is more correct, because it respects a caller that had its own target active. The test runs the camera-screenshot case along with others and asserts `RenderTexture.active` is null afterwards, which holds because nothing was active before.

In the social suite, the local-request test gets a stricter scenario. One save uses a different game ID ("000999"), a delete runs by the current game ID, and then a re-save follows. After that the bank should list "Fake001" then "Fake000", so deleting by game ID removes only matching entries. The follow-up fetch should leave only the "000999" request. That suite's expectations may depend on request-ID allocation and delete filtering in the request bank, so I still need to check those rather than assume them.